The three-wide flags for each track are set in several places in the scene-building code. One builder works them out from the list of three-wide tracks, but others type the boolean arrays by hand next to their track name arrays. If a track list gets reordered or a track is added, those hand-typed flags can silently fall out of step, and a race may be set up two-wide or three-wide wrongly. Every builder should take its three-wide flags from the one shared list of three-wide tracks.

The class already has `pistasTresLado`, which lists Daytona and Talladega as the three-wide tracks. In the menu builder, a loop over `pistas` sets each flag by checking whether the track is in that list, and the result goes to `isThreeWide`. Elsewhere the flags are literals. The select-track setup writes `{ true, true, false, false }` beside `{ "Daytona", "Talladega", "Richmond", "Bristol" }`. Another builder for the same partial class, in another file, writes `{ true, false, false }` beside Daytona, Richmond and Bristol. Those literals match today only because someone lined them up by hand. Nothing ties them to the track array or to `pistasTresLado`.

I'll take the menu's loop out into a small static helper that maps a track array to a bool array, using `Array.ConvertAll` and `Array.IndexOf`. Then the menu, the select-track setup and the other builder all call it. Because the class is partial, a private static helper can be used across its files, so `c.threeWide` can use it too. I'm not adding a second lookup table or passing the flags through the other data, since `pistasTresLado` is already the one authority. One edge case: matching is by exact, case-sensitive string, so a misspelled track name quietly gets false. Also, the result is always the same length as the input, which the old literals never promised. A test should check that Daytona and Talladega map to true and the others to false, in order, and that each builder's flags array is as long as its track array.